Two store problems need fixing. The analytics events are mislabelled: starting a level reports "Store:Open", and opening the store reports "PlayArea:Start". Pressing Escape in the store also runs the back action once per store object instead of once. Each event should match what actually happened, and one Escape press should leave the store exactly once.

Today HUD.Start sends "Store:Open" when the HomeBTN object starts, and that object belongs to the play area. StoreMenuScript.Start sends "PlayArea:Start" for the CoinsLabel object. The two strings are simply swapped, so I swap them back. For Escape, StoreMenuScript's Update polls Input.GetKeyDown(KeyCode.Escape) on every object carrying the script, probably CoinsLabel, Panel1 and others. A single press therefore tweens the panels and runs the rest of the back handling several times. The code already tells instances apart by gameObject.name, so I gate the key poll on the "BackBTN" name. I prefer that to adding a shared static flag, because a flag would need resetting and could go stale.

Tests should pin this down. Starting HomeBTN should give one "PlayArea:Start" and no "Store:Open". Adding a CoinsLabel with StoreMenuScript should then give one "Store:Open". From the OutOfFuel state, one Escape press should produce exactly one OutOfFuelMenu instantiation, one "PlayArea:LevelTimeUp:Store" event and one SubMenu destroy.